The node's check for whether any override supplies an expanded-node appearance hand-codes the override lookup chain, and serialization copies child nodes one by one. Both repeat logic kept elsewhere, so the copies can drift apart. I want one shared path for both, with the same answers and the same serialized nodes as today.

Today the expanded-node appearance getter walks the overrides by hand, in this order. It checks the node's own override when HasOverride is set, then the override from GetNodesOverride, then the control's node-level override for this level, then the control's Override. It returns false before the control checks when owningControl is null. Other appearance checks probably repeat the same sequence, so a shared enumeration of the resolution overrides is the better source of truth. I'll loop over GetResolutionOverrides and return true on the first one with HasExpandedNodeAppearance. Before relying on it, I need to confirm it yields the same overrides in the same order. It must also skip the owningControl-dependent entries when the node isn't attached to a control, and must not create override objects just by being enumerated.

In serialization, the loop over GetNodeWithoutVerification becomes the collection's CopyTo into the sized array. I still need to check that CopyTo doesn't trigger verification or anything else GetNodeWithoutVerification deliberately avoided. A test should pin down each level of the chain: own, nodes, level and control override. It should also cover a detached node and a serialization round trip of child nodes.